The client hard-codes network values that are already defined in the shared network config. The ping interval is a literal 20 seconds, and the client version sent to the server is a literal 5. Changing the ping rate or bumping the protocol version should take one edit in one place. Right now the client can quietly drift out of sync with the config.

In NetworkManager, the ping check compares against lastUpdate+20, and both DTO helpers set clientVersion to 5. These numbers duplicate what NetworkConfig is meant to own, clientPingRate and networkVersion. When someone edits the config, the client keeps using the old literals. I'll reference networkConfig.NetworkConfig.clientPingRate in the ping condition and networkVersion in both clientVersion assignments. I'll rename the terse deserialization result `r` to `result` at the same time. I still need to check that networkVersion's type assigns cleanly to clientVersion, and that it currently equals 5, so the behaviour stays the same.

While I'm in the config, the float constants are written as (float)(30) and similar casts. I'll rewrite them as plain float literals such as 30f and 3 * 60f. Because each new literal equals the cast it replaces, the values stay identical. It's purely about readability. A test should confirm that a ping fires once clientPingRate seconds have passed, and that outgoing DTOs carry networkVersion.